A 3D button whose Interactable property is false still responds to pointer input. Clicking it fires its click listeners, and pressing it switches it to the pressed look. A disabled button should ignore clicks and presses entirely, while still recovering cleanly when a press ends.

Right now the pointer handlers never look at Interactable. OnPointerClick invokes OnClick whenever it has listeners. OnPointerDown sets the state to Button3DState.Pressed and raises _pressDown. OnPointerUp resets the state to Normal and clears _pressDown. So the flag has no effect on input. I could guard only the OnClick invocation, but then a disabled button would still visually press. So I am returning early from all three handlers when Interactable is false.

OnPointerUp is the tricky one. If the button is turned off while it is held down, I still clear _pressDown so the held flag doesn't stick. I skip SetState there, though, so a disabled button's visual state isn't overwritten. Whatever the Interactable setter does to the state still needs a check. Tests should pin three things: no OnClick call and no Pressed state while disabled, _pressDown being cleared on pointer-up after the button is disabled mid-press, and normal behaviour once it is re-enabled.